The LeaveWar test helper simulates the player being kicked out of their guild by sending a bare magic number, 26, as the guild message ID. This is hard to read and silently breaks if the protocol numbering shifts. The helper should refer to the kick-out message by its protocol name.

LeaveWar backs out of the stronghold window and then fakes server pushes. The first one sends GuildCMD.MOD_ID with the literal 26 and the string "leader", which is meant to be the push saying the player was kicked from the guild. The next push, for activity status, already uses a named command, ActivityCMD.S2C_LIMIT_ACTIVITY_STATUS_PUSH, so the guild one is the odd case out. I want the guild push to name its command too, through GuildCMD.S2C_GUILD_BE_KICKED_OUT. I still need to confirm that this constant equals 26 and is the push that clears the guild ID on the client.

The test's behaviour has to stay exactly the same. The final RunUntil check still waits for GuildInfoData.ID to become null and the stronghold GarrisonTeam to be empty, and that should still pass. The later send to module 100, command 2 also uses bare numbers. I can't tell which command constant it matches, so I'll leave it as it is rather than guess.